Strings that contain characters outside plain ASCII do not survive a round trip through our BIFF records. A name like "café" converted from a .NET string is always written with one byte per character using ASCII, so the accented letter becomes "?", and characters beyond Latin-1 are lost the same way. Reading compressed strings written by Excel also turns any byte above 0x7F into "?". A null string crashes on write. Text should round-trip exactly, using the compact one-byte form when every character allows it and the two-byte form otherwise.

Right now the implicit conversion from string only sets `_value` and leaves `fHighByte` at zero. So every string built that way goes down the one-byte path, and that path encodes with `Encoding.ASCII`, which swaps anything above 0x7F for "?". The read side is just as narrow: when the flag is 0x00 it decodes the `cch` bytes with ASCII. Yet the one-byte form in BIFF is the low byte of each UTF-16 code unit, which is Latin-1, so bytes such as 0xE9 from real files are garbled. `Write` also takes `_value.Length` directly, so a null value throws before anything is written.

I'll have the conversion pick the flag. If every character fits in one byte (I'll use the existing `XlEncodings.FitsOneByte` helper for that), or the value is null, it is 0x00. Otherwise it is 0x01, so the existing two-byte branch handles it. Each place that reads or writes compressed bytes switches from ASCII to code page 28591 (Latin-1). That matches the format's definition and maps 0x00–0xFF one-to-one with no loss. Latin-1 is probably available on our runtime without registering a code-page provider, but I'll confirm. Always writing two bytes per character would also avoid the loss, but it doubles the size of typical text and drops the compact form Excel itself uses.

In `Write` I'll take the count from `this.Cch` and not from `_value.Length`, and return right after the flag when `_value` is null. That only works if `Cch` gives zero for null, which I need to check. The other two write methods branch on `fHighByte` the same way, so their Latin-1 change keeps the three paths consistent. Tests should cover these cases. "café" stays at flag 0 with byte 0xE9 and reads back unchanged. A string with a character above 0xFF gets flag 1 and UTF-16 bytes. A null value writes a zero count and flag only. A compressed 0xE9 read from input decodes to "é".